The local variable names in the spreadsheet-reading code are inconsistent and sometimes misleading. One local is capitalised like a type (`Sheetdata`). Another is called `wsPart` even though it holds a worksheet, not a worksheet part. A boolean is named `StartRow`, and the cell formats collection carries an unexplained `X` prefix (`XcellFormats`). This makes the code harder to read and review, and it invites mistakes when someone edits it later. I want these locals renamed to conventional camelCase names that say what they hold. Behaviour must stay exactly the same.

The code reads worksheets from a SpreadsheetDocument and turns ranges into tab-separated text. Three helpers are involved. The column-count logic falls back to scanning `SheetData` when no `Column` elements exist. `getSheet2TabText` walks rows between `firstRowNum` and `lastRowNum`. `getDateStyles` collects the indexes of cell formats whose `NumberFormatId` lies in 14–22 or 45–47. The logic is fine. The problem is the names, which mislead or break C# local-naming convention.

`wsPart` is the clearest case. The comment calls it a worksheet part, yet `getWorkSheetFromId` is used as if it returns something with `Descendants<Row>()`, so it is probably the `Worksheet` itself. I want the name and the comment to agree on "worksheet", so I'll use `workSheet`. That also matches the local already used earlier in the column-count code. `Sheetdata` becomes `sheetData`, so it stops reading like a type name. `StartRow` actually means "no cell of this row has been written yet". It guards appending the row separator and, when `rowindex` is set, the row-number prefix. `isFirstCellInRow` says that directly. The `X` prefix on `XcellFormats`/`XcellFormat` has no clear meaning, so these become `cellFormats` and `cellFormat`.

I considered going further: renaming the methods to PascalCase (`getSheet2TabText`, `getDateStyles`) or the `rowindex` parameter. I'm leaving those alone for now. They are not purely local, and renaming them means touching call sites and possibly public surface. This pass stays with locals whose scope is confined to one method, which keeps the edit mechanical and easy to verify.

For edge cases, I need to make sure each new name does not collide with an existing local or field in the same scope. `cellFormat` matches the `CellFormat` type name apart from case, which is legal in C#. The foreach loop variable needs its explicit `CellFormat` type kept, so the cast stays the same. The null-propagation on `sheetData?.Elements<Row>()` and the null check on `cellFormats` must carry over unchanged. The old names that are not being replaced have to be removed everywhere in their scope. Any stray reference, such as a later use of `StartRow` further down the loop body, should fail the compile, so a clean build confirms coverage.

Since nothing changes at runtime, there is nothing new for a test to pin down. The existing tests that export sheets to tab text should pass without changes. Two outputs are worth checking because they cross the renamed variables: a row-number-prefixed export, where the separator and prefix hang on the first-cell flag, and a workbook with date-formatted cells, which exercises the date-style indexes.